The voucher business logic still reaches into BLLCommon for document-status lookups and the "not used by a subsystem" value. Document statuses should instead be read through the BLL's own data access, the way document types are, so the BLL stops depending on those shared members.

Today, when a voucher's DocumentDate changes, the code reports CannotChangeDocumentDateBecauseThisDocumentHaveSubSystem if subsystems are supplied or if any stored article's UsedInSubSystem differs from EnumList.UsedInControl.NotUsed. The packaging path loads the document for the financial year and then resolves the status with BLLCommon.DocumentStatus.SingleOrDefault. If either lookup comes back null, it takes the not-existing branch. Sibling code is being moved to qualified BLLCommon names or to BLL-local helpers, so these two references should follow. I'll switch the status lookup to a BLL-level DocumentStatus whose SingleOrDefault queries DB.DataBase.tblDocumentStatus, mirroring DocumentType.

For the subsystem check, UsedInSubSystem is an int that elsewhere gets cast straight to SubSystemType. I'll compare it to 0 rather than pull in another enum. This assumes NotUsed is 0, which still needs confirming.

The status query probably runs on a different context than _Context, so anything that relies on entity identity needs checking. Tests should cover three cases:
- A date change on an article with nonzero UsedInSubSystem raises the error.
- A date change with 0 and no subsystems does not.
- An unknown DocumentStatusID hits the null branch.